In Kusum's last quest conversation, the two joking replies each get a scolding from her ("Stop messing around…" and "Yeah whatever, smarty pants…"). Answering that scolding should bring the player back to the thread of her offer. Today those answers jump to an unrelated point in her dialogue, so the quest pitch is broken. Both asides should return to where the talk left off.

Kusum's dialogue is a flat list of ConversationNodes, and buttons point at other nodes by index. In this conversation, the "Sorry." button on the "Stop messing around" node targets node 23. The "What are they? A kind of coffee?" button on the "smarty pants" node targets node 24. Those indices are probably left over from an earlier layout of her nodes, since neither lands on the line that continues the pitch. Going by the story, "Sorry." should resume at "Some of us in the U.C.D.C." and the coffee question should resume at "We're secretly gathering evidence". Those nodes sit at 41 and 44, so I'm repointing the two buttons there. Rewriting how nodes are referenced would be a far larger change for two wrong numbers.

A rules-level test should walk the actual path. It marks Kusum's first four quests opened and completed, then starts a random node and checks that she opens with "I'm so glad you're here!". From there it follows each aside by caption. Each step asserts that the button's actionCode is 0, meaning it switches node. It then checks that the text after each return starts with the expected line. That ties the test to the dialogue's content, not to the raw indices.